Energy and usage data views filter region members by different, inconsistent UIControlOption flags. This file uses ShowLogDetail, and other pages use EMSUse, EMSCON, enableEnergyMeter or DriverUsage. A device configured for DALI data collection should show up consistently in this monitored list, the way it does elsewhere. Today the outcome depends on which legacy flag the configuration set.

Right now this page builds its monitored gear list from members whose UIControlOptions contain ShowLogDetail. For the "all" case it walks every region in uiFile.Regions, collects into a temporary list outside the lock, then swaps it in. For a single region it clears gears and refills it directly. The doc comment says the same. The trouble is that the flag is a per-page choice. The EMS daemon keys on enableEnergyMeter, the other usage pages on EMSUse, EMSCON and DriverUsage, and those are being moved to DALI_DATA. If this page keeps ShowLogDetail, it drifts from what the daemon actually reads, so a gear could be listed here without having data, or the reverse.

I switch both filter checks and the summary to DALI_DATA. The rest stays as it is: the per-region duplication, the brief lock, and leaving the list unchanged when uiFile or Regions is null. I still need to check whether ShowLogDetail is used anywhere else, and how existing configuration files that set the old flags get migrated. A test should confirm that only DALI_DATA members appear, in both the "all" path and the single-region path.